For Xerox supplies whose description says "Genuine Xerox" but whose part number is not on the known list, the displayed description shows the part number twice, e.g. "... (PN) (PN)". The part number should appear once at the end, as it does for the other supplies, so reports and the monitor UI show clean descriptions.

Just before this block, the code already sets supply.Description to the text before the first comma plus " (" + supply.PartNumber + ")". Then, for "genuine xerox" descriptions that do not contain any of the listed part numbers, it takes the substring from just after "genuine xerox" to the end of the string. PartNumberEndPos is the length minus the start, so that substring runs to the end and already includes the " (PartNumber)" suffix. Appending " (" + supply.PartNumber + ")" again is what doubles it.

The simplest fix is to keep the substring, trimmed, and stop appending. I could instead leave the tail alone and rebuild from the text before the suffix, but that needs more index arithmetic for the same result. The comment above the check also needs updating, because it says the part number is added after "genuine xerox". Supplies on the part list are not touched by this branch. A test should feed an unlisted "Genuine Xerox ..., ..." description and check that the result is the text after "genuine xerox" ending in exactly one "(PartNumber)". A second case should confirm that a listed part number's description stays the same.